When adding a song to favourites or removing it, the app marks the song as favourited or unfavourited and reports success whenever any response arrives, even if the server rejected the request. The toggle should only change, and the success tip only appear, when the server actually confirms success.

In the favourite and unfavourite continuations, success is decided by res.Result != null. Any deserialised response, including an error payload, flips song.isfollow and shows the "添加收藏成功!" or "取消收藏成功!" tip. The comment admits this differs from the like and load calls, which check the result code. So the UI can claim a song is favourited when the server said no, and the local flag drifts from the server's state.

I'll match the other calls and require res.Result?.result?.code == "1". The null-conditional chain also covers a null response or a missing result object, so the null check needs no separate branch. Whatever the else branches do now stays the same; they should just be reached for non-"1" codes too. A test should confirm that a response with code "0" leaves isfollow unchanged and shows no success tip, that code "1" flips it both ways, and that a null response is treated as failure.